The account-string builder expands placeholder tokens such as TCC, HBU, BU, CUST, PROJ and TBA in an account key template, one token after another. When an expense value that has already been inserted happens to contain a later token's text, it gets rewritten too. A business unit "BU100" or a customer name with "TBA" in it comes out corrupted, which produces wrong GL account strings in the export. Each inserted value should appear exactly as it is on the expense. Only placeholders that are literally in the template should be expanded. The existing token order and the handling of "NA" and blank values should stay as they are.

GetAccountValue takes the template in accountKey and runs fourteen string Replace calls in a fixed order: TCC, HCC, TBU, HBU, BU, TDEPT, HDEPT, HUG, HTEAM, CUST, PROJ, TASK, BILL, and finally TBA. For each token, if the matching ExpenseInfo field is not "NA" and not blank after trimming, the token becomes the field value. Otherwise the token is removed. After that, a loop collapses any "--" runs left behind by removed tokens. The comments already in the method admit the flaw. BU runs after TBU and HBU, so a substituted business unit containing "BU" is rewritten, and TBA runs last, so anything inserted earlier that contains "TBA" is rewritten as well.

The cause is that every Replace works on the whole accumulated string. It cannot tell template text from data that was inserted earlier. Reordering the tokens will not fix this, because BU has to run after TBU and HBU or it would break those tokens, and any order leaves some value exposed to some later token. A single-pass tokenizer over the template would also fix it, but it would change the method's structure a lot and could alter how overlapping tokens like BU inside TBU resolve today. I want to keep the sequential behaviour and only make inserted values impossible to match.

My plan is to wrap every substituted value in a small helper, Guard. It puts a control character, \u0001, before, between and after each character of the value. No token contains that character, so no later Replace can match inside a guarded value. The guard at each end also stops a match that starts in a value and runs into the template text next to it, such as a value ending in "B" placed before a literal "U". The TBA value does not need guarding because nothing runs after it. Once all replacements are done, I strip every \u0001 so the values come back exactly as they were, and the existing "--" collapsing runs on the restored string. The "NA" checks, the trimming test and the empty-string removal branches stay the same.

There are a few edge cases. A value that itself contains \u0001 would lose that character when I strip the guards. Account segment values should not contain control characters, so I accept that. The empty-replacement branch can still join two pieces of the template into a new token, but that is template behaviour and not data being rewritten, so I leave it alone. The BU token still matches raw "BU" in the template that is not part of TBU or HBU, as before, because those tokens are already gone by the time BU runs.

Guard uses Select on a string, so the file needs System.Linq in its usings. I still need to check that; if it is missing, I will add it or build the string with a loop. Guard is private and static, and callers see no change to the method's signature.

Tests should cover these cases. A TRNBusinessUnit of "BU100" with a template "TBU-BU" and a TRNStateErp value gives the business unit unchanged, followed by the state value. A TRNCustomer containing "TBA" stays intact while a real TBA token is still expanded. A value containing "PROJ" or "TASK" placed before those tokens is not rewritten. Fields set to "NA" or blank still remove their tokens, and "--" runs still collapse. The output never contains \u0001.